When a cell edit in the mbGrid is cancelled during validation, the grid should always remember which cell was rejected. Today it records this only when the class's own validation fails, so other rejections can leave the rejected-cell marker stale or empty.

In grd's cell-validating handler, sRechazado is set to sCelda in two places. Both are inside the branches that call clase.validar, one for the new row and one for an ordinary dirty row. Each sets it only when validar returns False. Any other path that leaves e.Cancel True skips that assignment. That includes anything earlier in the handler that I still need to check. Such a rejection never records the cell, so whatever later reads sRechazado, probably the CurrentCellChanged logic, works from an outdated value.

Rather than add the assignment to each place that cancels, I will drop both inner assignments and make one check at the end of the handler: if e.Cancel is set, sRechazado becomes sCelda. The two validar branches behave exactly as before, and any future cancel path is covered too. When e.Cancel stays False, sRechazado is not touched, as now. A test should cancel a cell through a path other than validar and confirm the cell is recorded. It should also confirm that a clean edit leaves the marker as it was.